When the server reports that an entitlement is missing, a book that was never activated is relabelled "serverMissing" instead of staying "notActivated". Only targets that actually held a licence should change state, so users see an accurate reason for each book.

Today RemoveLicenceForTarget calls Restrict with the given reason and returns its result for any target with a non-empty id. It never checks whether that target ever had a licence. So when a verification pass reports "serverMissing" for a freshly installed, never-activated book, that book gets a restriction and its status reason changes from "notActivated". In the service, I'll return false early when there is no licence file for the target and no existing restriction. Keeping the existing-restriction case means a book that is already restricted can still have its reason updated.

The existing test only made the call and checked for "serverMissing", which hid the problem. It should now assert that the first call returns false and the reason stays "notActivated". It then puts a licence file in place for the entitlement and asserts that the call returns true. After that, both Status and ActivationVerificationTargets should report "serverMissing".